When a note fails validation in the note dialog, the error message appears and the dialog then closes without saving, so everything the user typed is lost. The dialog should stay open with the edits intact so the user can fix the problem and save again.

In the save path, the dialog sets `ClassIDs` on `modifiedNote` and calls `ValidateModel()`. A non-null result means validation failed. The code shows the message through `DialogService.ShowMessageBox`, resets `IsLoading`, and then calls `MudDialog.Close()` before returning. That `Close()` call is what throws away the user's input. The comment above the block even describes this outcome. The fix is to drop the `Close()` and keep the early return, so `Save` is still skipped and `IsLoading` is still cleared. The comment then needs to describe the dialog staying open.

Because the dialog now stays alive after a failed save, the user can keep adding and removing class chips. The remove handler appends the class back onto `NoteClasses`, which may be null in some states, so I'll make that a null-conditional add. A test should check three things: invalid input leaves the dialog open, `Save` is not called, and `IsLoading` is false afterwards.